The behaviour-tree code in the player and pet AI does not agree on the names of node results. Some nodes report "Finished", others "Success", and others use "Ongoing" or "Continue" for a node that is still running. The entity state names carry a redundant "EntityStateType_" prefix. We want one consistent vocabulary across all player and pet behaviour-tree nodes: a running node reports Executing and a completed node reports Finish. Node behaviour must not change. Mixed names make the trees hard to read, and they fail to build once the shared enum is settled.

In this player behaviour-tree file, each action node's DoExecute returns RunningStatus.Executing while work is in progress and RunningStatus.Finished when it completes. That covers the joystick node, which erases the joystick end command on stick release, the path-following nodes that may call ReplanPath, and the action node that polls controller.IsActionExecuting. Sibling files use other names for the same two outcomes: Success, Ongoing, Continue. The RunningStatus enum is being consolidated to one completed member, Finish, alongside Executing. The Finished spelling therefore has to go everywhere it is returned here.

I keep this to a rename at each return site. I add no mapping or alias. An alias member in the enum would let Finished, Success and Finish all persist, and the point is a single vocabulary. Each return site keeps its exact condition: the node is still Executing exactly when it was before and becomes Finish in the same spots, including the trivial nodes that finish immediately. I do not touch the DoExit(input, exitId) signatures. I should still check whether any DoExit or parent composite compares exitId against the old names, since the switch to Finish affects those comparisons too.

Other files need the same treatment: the pet and player attack nodes, the player wait node, and the pet move node that returns Finish or Executing from a flag. The EntityState references lose their prefix in the same sweep. A test should tick representative nodes and assert they report Executing while busy and Finish when done. For the wait node, the comment says a wait time of zero or less finishes on the first tick.